The test scenes build the joystick and the player's canalisation particle as active objects. In the real game both start hidden: the joystick appears only after the pause menu closes, and the particle only while charging. Tests that check camera shake or pause state therefore see the wrong starting state. The built scenes should start with both objects inactive.

The Scenes builder adds a Joystick and hands its GameObject to GameManager._joystick. It also makes a "Canalisation" child under the player and sets it into PlayerFXManager's _canalisationParticle. Neither object is deactivated, so both begin active. Behaviour keyed off the joystick being active then fires from the first frame. The camera-shake logic in GameManager probably works this way, since the orientation test expects camera one at priority 9 until it activates the joystick itself. The pause test also expects _joystick to be inactive once the menu is open.

I'll deactivate the joystick right after adding it and note that the pause menu closing shows it. For the canalisation, I'll hold it in a local so I can SetActive(false) before passing it to Engine.Set. I'm not moving this into the scripts, because the scenes should match the authored starting state rather than change game code. Tests should pin the priority staying at 9 while the joystick is hidden, and pausing leaving the joystick inactive.